The client test of in-match keyboard shortcuts never checks that pressing 4 raises the "defend the blue base" alert. A regression where the key does nothing, or where the alert plays on the wrong team's base, would go unnoticed. The test should cover it.

The test already walks through the in-match keys, running frames and checking that server.gameState.clientCommands empties, and then taps Tab to check the ping screen. Nothing covers key 4, which should play the alert animation on the blue base's view and not on gold's. To check that, I collect the in-use BaseAlert entities from matchManager.currentGameState. I order them so blue comes first, and take the Animator on each one's Alert component through matchManager.gameObjects. I assert there are exactly two bases.

The main edge case is timing. Earlier keys in the test probably set each team's lastAlertTime, and an alert sent during the cooldown would probably be dropped. So before tapping I use MenuTests.RunUntil, with a limit of 300, until totalTime reaches lastAlertTime plus gameParams.alertDuration for every team. Then MenuTests.Tap on Alpha4 waits for blue's animator Triggers to contain "Alert", and gold's must not. I place this before the Tab block so the later steps stay as they are.